Turning the model by dragging sometimes acts like a tap. If a drag ends with the cursor resting on the dress, releasing the button picks that garment category and the camera moves in, though the user only meant to rotate. A real tap that shakes by a pixel or two does pick the category, but the 3D scrolls for it do not refresh. A release should count as a tap only if it lands within the 5‑pixel limit of where the press began, and every such tap should behave the same way.

On mouse down, `lastPositionOfMouse` takes the press position, and the release test compares it with `Input.mousePosition` against the 5‑pixel tap limit. That field is probably also the rotation bookkeeping and gets overwritten each frame while dragging. If so, at release it holds only the previous frame's position. A long turn that ends still over the dress then passes the tap test and selects a part. The inner check that gates `Refresh3DSrolls` adds a second problem: it demands exact position equality, so a small jitter under the limit selects the category but skips the refresh.

I'll keep a separate `pressPositionOfMouse`, set only on mouse down alongside `lastPositionOfMouse`, and measure the tap distance from it. I won't stop rotation from updating the shared field, because rotation needs that per-frame delta. With the distance check fixed, the exact-equality condition is redundant and wrong, so the refresh depends only on `typeOfScroll` differing from `GlobalVariables.typeOfDressPart`. The test should drag from far away onto the dress and assert that `typeOfDressPart` stays "Center" and `moveIn` stays false. It should then do a 3‑by‑1 pixel drag on the dress and assert that "DressTops" is chosen and the camera moves in to the top position.